Several client source files still carry using directives for namespaces they no longer reference, such as Welletec.Pilot.ClientCore.StateMachines and Welletec.Pilot.Client.Tabs. This clutters the files and hides real dependencies between client modules. Those stale imports should go, and the build and behaviour should stay the same.

This file imports Welletec.Pilot.ClientCore.StateMachines and Welletec.Pilot.Client.Tabs, and I believe nothing in the body uses a type from either. The same kind of leftover shows up across the client. There are Tabs imports in a compare/fullscreen file, Messenging, Plans and TasksNext namespaces in a filters file, and XpsViewer Avalon references in the XpsViewerService files. That is probably because code moved elsewhere, for example to a shared main view model base, and the imports stayed behind. The cleanup just deletes the two directives and leaves the other usings as they are.

The risk is an extension method or attribute that resolves only through one of these namespaces, because then the compiler fails rather than silently changing behaviour. So I still need to run a full build of every project that includes these files. Nothing here needs a behavioural test. A clean compile with no new warnings is what pins this down, and ideally the IDE's unused-using analysis comes back clean as well.